When the device manager's fiscal printer endpoint answers with HTTP 200 but reports a failure in its response body, the failure is ignored and printing looks successful. Those reported errors should reach the caller through the result's error message, so users learn that fiscal printing actually failed.

Right now, after posting the print request to PrintToFiscal, the code branches on the status code. On OK it does nothing, and the comment even says the body isn't read. The device service can return 200 with a payload marking the operation unsuccessful, so those errors vanish and execution carries on as if the receipt printed. Only non-200 responses go down the else path.

I'll read the 200 body as a string and deserialize it with JsonHelper into DeviceManagerResponseDto. If Success is false, I append each entry of Errors to result.ErrorMessage with a newline and return the result early, so nothing after it runs as a success. I'll also update the comment. Probably worth a look: whether Errors can be null or the body empty, since either would throw here. A test should feed a 200 with Success false and two errors and check that both show up in ErrorMessage and that the method returns early. A 200 with Success true should behave as it does now.